The folder, type-name and code accessors in this class are noisier than they need to be. Each getter assigns its value to a local variable with a made-up name and then returns that variable, with blank lines in between. Across a dozen or so members, this makes the class longer and harder to scan. It also makes trivial one-liners look like they hold logic. I'd like these members tidied so each plainly returns its value, with no change at all to what any of them returns or when it is computed.

Right now every getter in this block has the same shape. It declares a local such as appFileFolder, cfgFileFolder, bckFileFolder, logFileFolder or csvDataType, assigns an expression to it, leaves a blank line, and returns the local. AppFileFolder builds its path from the Personal special folder, the literal "\MidaVia ", App.Name and a trailing backslash. The other folder getters append a subfolder name to AppFileFolder: Configuration, Backups, Events, Recordings, Pictures, Database, Sounds and Output. Two getters return fixed strings, "App.Information" and "App.DataRecorder". The static methods CodeDot and CodeCircle do the same dance around BuildSpecificPermissions.CodeDot() and BuildSpecificPermissions.CodeCycle().

None of those locals carries anything. They are never reused, never inspected, and never give a name that adds meaning beyond the property they sit in. So the need is purely readability. The fix is to return each expression directly. I'm not turning these into expression-bodied members or static readonly fields. A field would change timing. The comment above AppFileFolder says it is built again on every read, so a cached value would stop following any change to App.Name and could capture it before it is set. Keeping the get blocks and only dropping the temporaries keeps that per-read evaluation exactly as it is. It also keeps the explanatory comment attached to the right place.

For edge cases, the main thing is to not alter the strings. Every verbatim literal must keep its trailing backslash, since callers probably concatenate file names straight onto these folders. The leading "\MidaVia " with its space must stay intact too. CodeCircle calls a method named CodeCycle. The mismatch in naming is unclear, but it is not mine to resolve here, so CodeCircle keeps delegating to exactly the same call. Evaluation order is unchanged because each getter still evaluates a single expression.

Nothing outside this class needs to change. The public names, static-ness and return types all stay the same, so callers compile and behave identically. There are no new members. I should still look over the rest of the file for the same pattern, but I'm limiting this pass to the members listed.

A test should pin the observable values. AppFileFolder should equal the Personal folder path plus "\MidaVia " plus App.Name plus a backslash. Each derived folder should equal AppFileFolder followed by its subfolder name and a backslash. The two type-name properties should return "App.Information" and "App.DataRecorder". CodeDot and CodeCircle should return whatever BuildSpecificPermissions.CodeDot and CodeCycle return. If App.Name can vary in a test, reading AppFileFolder after changing it should reflect the new name, which confirms it is still computed on every read.